When Create Independent copies a selected part using Vault numbering, it makes the new numbered part file and re-points the occurrence at it. Any drawing that documents the original part is left behind, still showing the old model. The copied part should get its own copy of the drawing, pointing at the new part file and open in the application, so users don't have to rebuild or re-link drawings by hand.

Today the test for Create Independent with Vault numbering saves a part called Plate, builds an assembly around it, selects the occurrence and runs the command. It then checks that the numbered copy exists, that the occurrence now references it, and that the numbering scheme file moves from 4;7 to 4;8. Nothing looks at drawings. The feature I need is for a sibling .idw next to the source part to be copied along with it. I'm writing the test first, and it needs that drawing to exist before the command runs. So I'll keep the saved part path in a local and write a small drawing file next to it. It will use the ChangeExtension(plate, ".idw") path and have one sheet with a view whose model line names the plate.

The test should pin down two results. First, the drawing placed beside the copy has its model reference rewritten to P-0007.ipt, the name the scheme gives out. Second, that drawing is open in app.HostDocuments, matched by FullFileName. I'm only matching on the new file name in the contents, so the test doesn't depend on how the folder path gets serialized. I still need to check how the production code finds drawings: does it only look for a same-name .idw in the same folder, or does it search more widely? And what happens when no drawing exists? The existing cases without an .idw should keep passing unchanged.